The stage-clear, turn and day banners each carry an identical copy of the same show, wait, call back and despawn logic. Any fix or tweak has to be made three times. I want one shared behaviour while each banner keeps its own type and default display length.

Today StageSuccessMsg, TurnInfoMsg and DayInfoMsg each define the same Play(int, Action) and PlayRoutine. Each one sets a UILabel to the number, activates the object, waits _playTime, invokes the callback and calls UILoader.Despawn. They differ only in the label field's name and the default time: 2.0 for stage, 1.0 for turn and 1.2 for day. I'll move that body into an abstract MonoBehaviour base with a generic label field and a protected _playTime defaulting to 1. Each banner becomes a thin subclass; the stage and day constructors set their own defaults. I could collapse everything into one component, but callers probably fetch these by their distinct types, so I keep the types as they are.

Renaming _labelStageNum to _labelNumber changes the serialized name. The prefab label references probably need rewiring and still need a look. _playTime keeps its name, so values already stored on prefabs probably still override the constructor defaults. The parameter names of Play change, so any caller using named arguments needs checking. A test should pin each subclass's default time, that the callback fires once after the wait, and that the banner despawns.